Some invoice total expressions fail at query time when an invoice has no matching items. This affects totals by item type, the invoice tax total and the discount-given tax. The database sum comes back as NULL and cannot be stored in a non-nullable decimal. An empty set should give zero instead of an exception, so reports and listings keep working for invoices with no relevant lines.

These expressions are probably translated by a LINQ provider into SQL. There, SUM over an empty set gives NULL, not 0. The current code sums non-nullable decimals: LineTotal in the item-type total, Tax in InvoiceTaxTotal, and Tax in DiscountGivenTax. So the provider tries to put NULL into a decimal and throws. That happens whenever the Where filter leaves nothing, for example an invoice with no items of the requested ItemType, no root items, or no items of type 3. In memory, Enumerable.Sum would return 0, so the problem only shows up through the database.

I'll cast the selector to decimal? so the sum is nullable, then coalesce with ?? decimal.Zero. The ?? translates to SQL as COALESCE, and the result stays decimal, so the expression signatures don't change. In DiscountGivenTax the negation has to wrap the whole coalesced sum, so I need parentheses. Without them the minus binds to the nullable sum before the ??. Tests should cover, against the real provider, an invoice with no matching items: each expression returns 0 and no exception. They should also check that non-empty cases keep their values, for example tax of -1.50 on type-3 items still gives 1.50.